In the user profile menu's setup code, the width-over-height value that decides whether the profile arrow container stays visible is named `scale`, but it is an aspect ratio, not a scale. This misleads readers. The name should say what the value is, and behaviour must not change.

The setup code in `UserProfileMenu` divides `Screen.width` by `Screen.height` and stores the result in a local named `scale`. If that value is below 1.49f, it calls `ProfileArrowContainer.SetActive` with `scale > 1.49f`. Inside that branch the argument is always false, so the container is hidden on narrow screens and left alone otherwise, which matches the comment. The only problem is the name. In a Unity UI, "scale" suggests a transform or canvas scale, and readers may think the threshold relates to that. Renaming the local to `aspect` fixes this.

I keep the change to a rename and leave the condition, the threshold and the comment as they are. The redundant inner comparison could be simplified to a plain false. That would be a separate tidy-up and would make this change harder to review as behaviour-neutral. The local has no other uses in the method, so nothing else in this file depends on the old name. The same naming cleanup probably continues elsewhere, such as `PodiumView`, where a local named `AchivmentView` shares its name with the component type and is being renamed. No new test is needed beyond confirming that the arrow container still hides below an aspect ratio of 1.49.